The link wrapper Link_GML sits in its own XLink namespace, so the EGIB GML wrappers either repeat the fully qualified name BDOT500.GML.XLink.Link_GML or pull in a separate using. We want Link_GML referenced by its short name throughout, without the extra namespace layer.

Right now the address properties here, adresZameldowania and adresStalegoPobytu, declare their type as BDOT500.GML.XLink.Link_GML. Their getters build that type from Osoba.adresOsobyFizycznej and Osoba.adresKorespondencyjnyOF, and their setters write value.Link back. Other EGIB wrappers repeat the same long name or import BDOT500.GML.XLink. I am folding Link_GML into a namespace that code in BDOT500.GML.EGIB already resolves, probably BDOT500.GML itself. Once it moves, the qualified spelling no longer compiles. So every occurrence becomes plain Link_GML, and the XLink using directives go away in all the affected files. A using alias would also compile, but it would keep a namespace name alive that no longer means anything.

Nothing else about these properties should change. The XmlElement names and the "ewidencjaGruntowIBudynkow:1.0" namespace stay as they are, and so do the getter and setter bodies. I still need to check whether moving the class changes its XML type namespace under XmlSerializer. A round-trip test on an Osoba wrapper should confirm both address links serialize to identical XML and deserialize back into the same model fields.